Reading settings through BExRegistryServices always gives back the caller's default, even when the key and the named value exist in the registry. Stored settings are being ignored. The getters should return the actual stored value and fall back to the default only when the key or value is missing or unusable.

In each of the three getters, the code opens the key and returns iDefault if lKey is Nothing. Before calling lKey.GetValue, it then appends Chr(0) to iValueName. The registry treats the value name as exact, so the lookup asks for a name ending in a NUL character. That name never matches the real value. GetValue returns Nothing, bOk stays False, and the default wins every time. The terminator looks like a leftover from handing strings to the native API. The managed RegistryKey does its own marshalling, so the fix is simply to pass iValueName unchanged in all three places.

The default paths should behave as before. A missing key still returns early. A missing value still makes GetValue return Nothing. A value that cannot be converted to String still throws, and that exception is caught. A test should write a value under a scratch key and check that each getter returns it rather than the default. It should also check that a nonexistent name still yields the default. Other callers that add a terminator themselves probably need a look too.